When paired devices are fetched from the server, a subscriber that attaches after the results arrive gets nothing and waits indefinitely for a device list. Any subscriber should receive the fetched devices no matter when it subscribes, so screens reliably show the patient's paired devices.

GetPairedDevicesFromServer creates a fresh pairedDeviceSubject as a plain Subject, subscribes to apiClient.GetDevices for the current patient, and presumably pushes results into the subject from OnDevicesFound. A plain Subject only forwards values emitted after someone subscribes. If the API responds fast, or the caller subscribes a little after getting the observable back, the list goes out before anyone listens and is lost. That is the race behind the missing devices.

The smallest fix is to make pairedDeviceSubject a ReplaySubject, in both the field type and where it is created, so late subscribers get what was already emitted. Since a new subject is made on each call, the replay buffer stays small. An AsyncSubject would only emit on completion, and I haven't checked whether OnDevicesFound completes the subject, so ReplaySubject is the safer choice. A test should have the API client emit synchronously, subscribe afterwards, and assert the device list still arrives, with errors also replayed to a late subscriber.